In the nearest-target search inside the NodeCanvas action, the running-minimum variable is named as if it held a squared distance. It actually holds plain Vector3.Distance values, and that value is written into targetDistance. The misleading name invites someone to "fix" the comparison or the stored result wrongly. Rename it so it reflects what it actually holds, with no change in behaviour.

The tag search calls Physics.OverlapSphereNonAlloc and then walks the hits. For each candidate it computes distFromCompare with Vector3.Distance, not sqrMagnitude. It keeps the candidate when that value is strictly less than the running minimum, which starts at Mathf.Infinity. At the end it stores the minimum into targetDistance.value. The comment there already says this is the plain distance, the same measure as the specific-object branch. The only problem is the name closestDistanceSqr, which contradicts all of that. A reader could reasonably switch to squared math or take a square root of the stored value and break the output.

I could instead switch the loop to sqrMagnitude and take the root at the end, but that changes numeric behaviour for no real gain. A rename to closestDistance is the honest fix. Its four uses are the declaration, the comparison and assignment, and the store into targetDistance. The strict less-than tie rule and the Infinity start stay as they are. Behaviour is identical, so a test should simply confirm that targetDistance still equals the plain distance to the nearest tagged collider.